TextUpdateOnScreenChange leaves its text unchanged when the bound value is a long or a short, so large scores such as a long "Best" value never appear on screen. Long and short values should display like ints do, respecting DisplayFormat, ToStringFormat and NumberAdd.

Right now SetText in TextUpdateOnScreenChange writes text only for int, float, double, decimal and string, and the doc comment even says that long is ignored. A view property such as a LongReactiveProperty holding 12345678901 is therefore silently dropped. The sibling components TextUpdateOnEventComponent and TextBindingOnEventComponent get the same treatment, so all three should behave alike. I'll add a long branch for both _text and _textMesh that mirrors the int one, using (long)value + NumberAdd. I'll also turn a boxed short into an int up front. A boxed short fails the `is int` check, and converting it first means I don't need a separate short branch in every target.

Unboxing has to go through (short) before the int conversion, because a boxed short can't be unboxed straight to int. The doc comment needs to list long and short. A test should bind a long view property above int range, with UpdateOnStart and a DisplayFormat such as "Best {0}", and check that the full number shows.